Several local variables in the UI code have names that mislead anyone reading them. In three `Fit(int width)` methods, a variable called `textRight` actually holds the width of the text column, not its right edge. It is passed as a width to `MeasureString` and to `RectangleF`. In the course lookup, the course name read from the document is stored in a variable called `ab`. These names invite wrong edits, such as adding `textLeft` a second time. They should be renamed to say what the values are, with no change in behaviour or layout.

In each of the three `Fit(int width)` methods, the local is computed as `Math.Max(Dpi.Px(40), width - textLeft - Dpi.Px(N))`. N is 12 in two places and 10 in the other. That result is the horizontal room left for text, floored at 40 px. It is not a coordinate. The code then uses it consistently as a width: it is the layout width passed to `g.MeasureString`, and the third (width) argument to `new RectangleF(textLeft, ..., textRight, ...)`. In the item with a link it also caps `linkW` through `Math.Min((int)textRight, ...)`. The name `textRight` suggests an x position. A later reader could "fix" the rectangle to width `textRight - textLeft`, or draw at `textRight`, and quietly break the layout.

The cause is purely naming, so I will rename it to `textWidth` in all three methods and leave every expression alone. An alternative would be to make the name true, storing the right edge and deriving the width at each use. That would change arithmetic in several spots and risk off-by-a-pixel rounding, because one variant holds a `float` and another an `int`. Renaming keeps each type and each cast, like `(int)textWidth`, exactly as it is. Each `Fit` keeps its own local, so no shared helper is needed. The three methods differ in their paddings (`Pad` versus `Dpi.Px(9)` versus `Dpi.Px(8)`) and in what sits below the text, so merging them is out of scope.

In the course lookup, `ab` holds the value of the "AutoformatCourseName" document property. It is then passed to `CourseStore.Load().Find`. Calling it `courseName` matches the property it comes from. The null handling around it stays as is, and so does the comment about a missing or unmatched `TemplateId` giving null.

Edge cases are only about the rename being complete and scoped. Each `textRight` is a local inside its own method, so the renames cannot collide with each other. I need to confirm that no field, parameter or lambda in those scopes is already called `textWidth` or `courseName`. Shadowing would either fail to compile or, worse, bind to something else. `Page.TextWidth` is a method on another type, reached through its qualifier, so the local `textWidth` does not clash with it. That is still worth a glance while renaming. I must also catch every use, including the `linkW` line further down the third method, or the build breaks.

The same cleanup is happening in sibling UI and test files. There, names like `crt`, `fb`, `fdwm` and `lagging` become `eased`, `frameBounds`, `frameRadius` and `narrow`. `PaletteLerp` becomes `ShadowStrength`, matching its doc comment about shadow strength. Nothing in this file depends on those names, as far as I know. Any other callers of the renamed method elsewhere probably need updating too, and that still needs a look across the project.

No behaviour changes, so a test can only pin down that behaviour is identical. Fitting each row type at a few widths should give the same `titleBox`, `textBox` or `exampleBox` and the same final `Size` as before. That should include a width small enough that the 40 px floor applies, and an empty message, which is measured as a single space. For the course lookup, a document with the course-name property should still resolve to the same course and template. A document without the property, or with an unknown name, should still yield null.